The configuration and streaming net.tcp bindings that the config interface builds for itself always use the same built-in timeouts, some of them as long as 24 hours. A caller that wants quicker failure on an unreachable node, or a longer window for a slow export, cannot change this. I want callers to be able to pass their own receive, open, send and close timeouts in seconds, separately for the configuration binding and the streaming binding. Callers that pass nothing should get exactly today's bindings, and a binding defined in the application's config file should still be used as it is.

Today `CreateTcpBinding` and `CreateTcpBindingForStreaming` take no arguments. Each one tries something first, probably loading a named binding from the config file. If that fails, it builds a binding in code. For the configuration binding that fallback sets `SendTimeout` to 24 hours and `MaxReceivedMessageSize` to Int32.MaxValue. The streaming fallback also switches to `TransferMode.Streamed`. Nothing lets a caller touch the timeouts, so the only way to change them is the config file.

I'll add an optional timeouts parameter to both factories, defaulting to null. The timeouts type lives in the Global project, because the client (query) interface needs the same thing and has its own set of fields there. The configuration binding reads the ConfigInterface values and the streaming binding reads the StreamingInterface values. A small private `SetTimeouts` helper takes four seconds values and applies them to the four timeout properties, so the two factories don't repeat that code. I apply the values only inside the in-code fallback, right after the existing defaults. A binding that comes from the config file is left alone; it is the more deliberate setting. An optional parameter keeps every existing call compiling with unchanged behaviour, so I don't need extra overloads.

There are two edge cases. A null argument leaves every default as it is now, including the 24-hour values. When an object is passed, all four timeouts of that binding are overwritten, and an unset int field is 0, so callers must fill in every field they depend on. The client interface's helper probably needs the same optional parameter, including its secure binding variant, and the callers that build these bindings need a look to pass the settings through.

A test should pass distinct values and check that the config binding picks up its open and close timeouts and the streaming binding its receive and send timeouts. It should also check that the streaming binding stays in Streamed mode and that the no-argument `CreateTcpBinding` still reports a 24-hour `ReceiveTimeout`.